When a job fails and failure emails are on, but the mail server cannot be reached, the job's failure handling should not break. Today a mail that cannot be sent can throw out of the failure path. Then the failure is not handled the way it is when mail works. Unsendable mail should only be logged. The job failure should still be raised and counted. The existing test only covers the case where the SMTP server is up. It should also prove that a second run, made after the server is gone, still counts as a failure.

Right now OnJobFailure logs the error and sends the "SQLBak Job Failure" email inside a try that has only a finally. The finally raises JobFailure, so handlers do run. But an exception from sending the mail still escapes. On the worker thread that can take the run down rather than letting it finish normally. The suspend-notification path has the same shape. The fix I want is a catch between the send and the finally that passes the mail error to Logger.Log. That keeps the finally raising JobFailure, and it gives both notification methods the same behaviour. I'd rather do that than wrap every caller or pre-check the server. Connectivity can change between a check and the send, and the failure path is the one place that knows mail is optional.

For the test, the SMTP server's lifetime has to stop covering the whole method. I'll set the preferences and create the job first, then open an outer try/finally that always turns email off and removes the job. Inside it, the SimpleSmtpServer using-block sets SmtpPort from the live server, runs the job once, and asserts a single message. That message should have the expected subject, a body mentioning "Mailing job", and a single recipient of "ops@example.org". The assertions have to sit inside the using now, because ReceivedEmail won't be useful once the server is disposed.

After the block ends the port points at nothing. A second RunManual must then finish without throwing, and CurrentJobFailures must be 2. That pins down that the mail error was swallowed and that the failure was still counted. The retry and temporary-suspend preferences stay off, so the count isn't confused by retries or suspension. The doc comment on OnJobFailure should also say that unsendable mail is only logged.